The downloader hands its callbacks (on write, on complete, on error) a progress record that also carries the request's URL and the target file path. Those two values are inputs to the download, not progress, and every listener gets them as mutable public fields it has no business reading or changing mid-transfer. The record passed to the callbacks should describe only size and bytes written. The download should keep fetching from the same URL, writing to the same path, checking the MD5 and logging failures with the URL exactly as it does now. The updater's behaviour must not change.

Right now `DonwloadFileToPath` builds a `FileInfos`, copies `url` and `path` into it along with `size` and `size_wrote = 0`, and starts a background thread that calls `Download(info, md5, ...)`. Inside, `Download` reads `info.url` for `GetStreamAsync` and the error logs, and `info.path` for `File.Create` and the later `File.OpenRead` used to compute the MD5. The same object then goes to `onWrite`, `onComplete` and `onError`. So the record does two jobs: it carries the request's inputs and it reports progress. Any callback could read or overwrite the URL or path while the worker thread still uses them.

I'll take the two fields out of `FileInfos` and pass `url` and `path` to `Download` as plain parameters next to `md5`, which is already handled that way. The lambda in `DonwloadFileToPath` captures the method's own string arguments, which are immutable, so the worker can't see them change. I'll keep the record itself rather than switching the callbacks to raw ints. `size` and `size_wrote` are still counted on the worker and read by listeners, and the `FileCallback` signature can stay as it is. Nothing else in the body changes: the buffer loop, the case-insensitive hash comparison, the early return on a mismatch, and the check that skips `onError` when the download was cancelled.

Before this goes in I still need to search for any caller or callback that reads `info.url` or `info.path`, probably in the updater's download handling. Those places have to keep the values themselves or they won't compile. The update tests should pin that packages are fetched in version order from the right URLs (including the `full/` variant), that the extracted files and the recorded version end up where they should, and that downloaded zips don't stay in storage.